In the chart viewer, jumping to a buy or sell point highlights the wrong series. The series list has shifted by one, so the active point lands on the neighbouring series. Selecting a buy or sell marker should activate the matching series again.

Two methods here build a TSliChart.TPointInfo and pick a series index from bBuy before setting info.point to nPos and calling Chart.ChartSetActivePoint with that info and 0. The first uses 4 for buy and 5 for sell, and the second uses 6 and 7. Those hard-coded indices assume a fixed order of series on the chart. That order is probably set up elsewhere in the viewer. An extra series now appears to come before these ones, so every index is one too low and the highlight falls on the previous series. The fix is to move each index up by one: 5 and 6 in the first method, 7 and 8 in the second.

Looking series up by name or tag would hold up better, but nothing in this code suggests the chart exposes such a lookup, so I keep the current numeric scheme. I still need to check where the series are created and confirm the new order. I also need to look for other places in the viewer that rely on these indices, such as point-activate handlers that read info.series back while IgnorePointActivate is cleared. A test should pin down that activating a buy or sell point selects the series that actually holds those markers.